The mercenary icon component subscribes to the mercenary "icon selected", "icon gray" and "icon size" UI events every time it initializes. It never unsubscribes, not even when disposed. Recycled or re-initialized icons therefore pile up duplicate handlers, and disposed icons keep reacting to events. Each icon should hold exactly one live subscription while active and none after it is disposed.

Right now OnInit clears onClick and adds OnClickItem. It then calls EventDispatcher.AddEventListener for RefreshIconSelected (ChangeToSelected), RefreshIconGray (RefreshBattelState) and RefreshIconSize (ChangeSize). The existing comment admits these are added on every OnInit and never removed in Dispose. Dispose only calls base.Dispose and removes RefreshMercenaryInfo from onClick. A pooled item that gets re-initialized registers the same handlers again, so they probably fire several times per event. A disposed item stays reachable from the dispatcher and keeps mutating a dead view.

I want to pair each add with a matching EventDispatcher.RemoveEventListener using the same generic signatures. In OnInit I remove before adding, so calling init twice stays idempotent whatever state the item is in. In Dispose I remove all three before base.Dispose runs. A boolean "already subscribed" flag is the other option, but it would be one more piece of state to keep in sync, and remove-then-add is simpler. I still need to check that RemoveEventListener tolerates a handler that isn't registered, since the first OnInit depends on that. A test should pin three things: initializing twice yields one callback per event, a disposed icon receives no callbacks, and re-initializing after dispose works again.